Listing the operations granted to a permission group also returns operations that have been soft-deleted (Status EXCLUIDO). Deleted operations should no longer appear in a group's permission list, the same way the branch listing leaves them out, so users don't see or act on removed entries.

The method builds a query on Permissao_Grupo_OperacaoDAL that inner-joins the operation table by Operacao__Codigo and filters only on Grupo__Ide. It then returns listJoin() as is. Nothing looks at Status, so rows marked EXCLUIDO come back. The comment above it says so outright and contrasts this with the branch join. The fix is to drop those rows before returning, and the comment needs to say that they are now filtered out.

I could add a Status condition to the SQL where clause. But then I would have to work out whether Status means the link row or the joined OperacaoDR row, and how to build that filter and its parameter with SqlFilter. Filtering the list after the query with Where(i => i.Status != Registro.Status.EXCLUIDO.toInt()) is simpler and keeps the SQL the same. It checks the Status of each returned object, which is probably the link row's own Status, and I should confirm that matches what the branch join checks. A test should cover a group with one active and one EXCLUIDO operation and expect only the active one back. It should also check that a group with no rows still returns an empty list.